The Burst-compiled IJobEntityBatch job structs nested in our systems are private, or have no modifier, which makes them private by default. Code elsewhere in the assembly, such as tests, tooling and other systems, cannot reference them. We want them reachable inside the assembly without making them public.

In this file, ClearHighlightOnBuildingJob, HighlightWorkersJob and TrackHighlightMarkersStateJob are private nested structs marked [BurstCompile]. That makes them visible only to their enclosing system. Several jobs in other systems have the same problem, including SquadCleanupJob, CreateSquadJob and Save_buildings_Job, which have no modifier and so default to private. The goal is for other code in the same assembly to name these job types. That could be test code scheduling or inspecting a job directly, or tooling that enumerates job types. I use internal rather than public so the types stay out of the external API.

Only the access modifier changes. The fields keep their own modifiers, so outside code can reference a job type but cannot freely populate its private fields. That is acceptable for now. For partial structs such as AttackSearchJob, every declaration that carries a modifier has to carry a matching one. Its nested private partial struct CurrentInfo can stay private. A test should pin down that each of these job types resolves by name from outside the enclosing class and still compiles under Burst.